The data layer has no way to store repairs. A repair needs its components and a history of what was done to it, and trip announcements also need a place to live. Breakdowns cannot be tied to a trip. The repair and announcement features cannot persist anything until this exists, so entities for it are wanted.

Today the context namespace holds a Breakdown entity with only Id, InspectionRefid, Description, Location and Createddate. The context exposes Breakdowns, but there is nothing for repairs, their components, a per-repair log, or announcements. The new repair business code queries context.Repairs with Include on Components, writes Repairlog rows on every change, and filters on Isdeleted != 1 so it can keep deleted rows. Announcements and breakdowns are tied to trips, so Breakdown needs a nullable Tripid, and Announcement carries one as well.

I am putting these classes next to Breakdown rather than in a separate entities namespace, the way the invoice classes are. The context's DbSet declarations refer to Repair unqualified, so these types need to sit in DataLayer.Models.Context. The Repair_Logs response also names Repairlog unqualified, so that file's imports still need a look. Components is initialised to an empty list so creation code can assign to it and Include never returns null. I keep Tripid, Invoiceid, Cost and Isdeleted nullable because existing rows may lack them.

Adding Tripid to Breakdown probably needs a schema update to match. A test should check that a repair saves together with its components, and that a soft-deleted repair is left out of Live queries.